The two neighbour-search loops that flag samples over the nH or gH limit keep the current sample in a local variable called `sa`. The name says nothing about what it holds, while the variables around it, such as `distanceRow`, `minname` and `closeCount`, are descriptive. A reader has to look back to the declaration to understand each use, including where nH values and neighbour names are written back. I want the variable to have a clear name in both loops, with no change at all to what the loops compute or store.

Both loops walk over every sample index `j`. The first reads the sample from `l_tempsamples.ElementAt(j)[i]`. The second reads it at `i` plus the counts of the other model lists. Each loop clears `Select` and only searches for neighbours when `nHvalue > NHlimit || Hvalue > GHlimit`. If the smallest distance divided by the model's `Factor` is below the current `nHvalue`, it lowers the value, and it sets `Select` to true for every sample that passed the limit check. The first loop writes the lowered value and a neighbour name with a " (*)" suffix into `nmdl.l_nH` and `nmdl.l_Neighbor`. The second writes to the sample's own `nName` and to `l_nH` and `l_nName`. In the end every sample goes into `newPCASamples`, and its `distanceRow` goes into `l_dM`.

The trouble is only readability. `sa` appears on almost every line that matters. It is read in the limit check and the comparison, assigned in the update, and passed into the stores and the list. Because it is so short, those lines don't show at a glance that the current sample itself is being changed. That matters here, because the loops change the sample in place and then hand it on. The comments around these loops already describe "samples" and "flagged samples", so naming the variable `sample` makes the code read the same way as the comments.

I'm doing a plain rename in both loops and not reshaping the code. The two loops are nearly identical and could be pulled into one helper that takes the index offset and the target arrays. But they write to different places: one to `nmdl` with a `factor[i] - 1` index, the other to `l_nH`/`l_nName` and the sample's `nName`. A shared helper would mix a behaviour-affecting refactor into what should be a zero-risk cleanup. I also leave the German inline comment on the declaration as it is, since rewording comments is a separate concern.

The main thing to check is scope. C# does not let a nested local or lambda parameter reuse a name already declared in an enclosing scope. So if the neighbour loop over `k`, or anything else inside these `j` loops, already uses `sample` as a name, the rename will not compile. I need to look through the full bodies of both loops, including the parts between the blocks I'm editing, for any such name. The compiler will catch a clash, but I'd rather find it before the build. I also need to rename every use, including the final `newPCASamples.Add` and the `(float)` casts in the stores. A missed `sa` would fail to compile rather than quietly change anything, since no other `sa` should exist in these loops.

Nothing outside these loops refers to a local variable, so no other file or method needs to change. The field and property names on the sample, such as `Select`, `nHvalue`, `Hvalue` and `nName`, stay the same, and so do the arrays being written.

For verification, a clean build is the main check. Beyond that, the results should match what they were before for a fixed input set. The lowered nH values and " (*)" neighbour names in the grid, the `Select` flags and the close counts that drive grouping should all be unchanged. Running the same dataset through both versions and comparing those outputs should show the rename has no effect on behaviour.